The scaled analog-output write has two entry points: the public one that writes a whole array with a caller-chosen part-block flag, and the internal one that writes a slice (offset and length) and always passes the part-block flag as 1. Each pins the array and calls the driver's DA_WriteData on its own, so the native-call logic is duplicated and could drift. Both should go through one shared path, so a fix to the write logic applies to both, with no change in what callers see.

Today the internal WriteScaledData(values, offset, length) checks offset plus length against the array length, pins the array, and calls DA_WriteData at pValues + AIOffset with a hard-coded part-block value of 1. The public WriteScaledData(values, partBlock) repeats the same fixed block and driver call, starting at index 0 with the full array length, and maps AIPartBlock to 1u or 0u. The two differ only in the bounds check, the start pointer, the length, and where the flag comes from, so I want one unsafe core.

I'll add a private unsafe overload that takes offset, length and a Boolean part-block flag, and move the existing bounds check, the pinning and the CheckErrorCode-wrapped driver call into it, passing AIPartBlock ? 1u : 0u. The internal three-argument method keeps its signature and just forwards with true, so its callers still send 1. The public method forwards offset 0 and the array length. Neither wrapper needs the unsafe modifier any more. I keep the bounds check and don't drop it, because the internal path needs it. For the public path, offset 0 plus the full length never exceeds the array length, so the check does nothing there and the public behavior stays as it is.

One edge case is an empty array. It goes through the same fixed block as before, so nothing new happens there. Tests should pin down three things: the public overload passes the caller's flag through for both true and false, the internal slice overload still sends 1 along with the offset pointer and the length it has checked, and both return the count that the driver writes back.